The change-management service wrapper has leftover naming that misleads readers. DeleteChangeManagementPolicy calls its parameter workOrderLifecyclePolicy, as if it took a different kind of policy. ApproveRequestForChange spells out full namespaces where its neighbours use short type names. This is a cleanup with no change in behaviour.

In this wrapper, DeleteChangeManagementPolicy sets the client credentials in context and forwards its ChangeManagementPolicy argument to impl. The argument is named workOrderLifecyclePolicy, which suggests a work-order lifecycle object rather than a change-management policy. I'll rename it to changeManagementPolicy. The service-side override of the same method uses the same stale name when it calls the Observer pre/post hooks and _interceptor, so I'll rename it there too to keep them in step. Parameter names in C# only matter to callers that pass the argument by name, so I should look for any named-argument calls before assuming nothing else breaks. Otherwise this is a pure rename.

ApproveRequestForChange qualifies SecurityCredentials and DBSession with TrackIt.Core.Credential and TrackIt.Core.DataAccess. DeleteChangeManagementPolicy already uses the short names, so the usings are probably in place. I'll shorten them to match and check the build for ambiguity. Nothing here changes at runtime, so existing tests only need to keep passing and compiling.